The product-group form misbehaves under Mono and on any machine but the original one. The group grid stays empty on load, so new groups get code 1. Clicking a row can put one group's name beside another group's code. After a name search, "new" proposes a code based only on the filtered groups, which can clash with an existing code. The name search also fails wherever the database is not at one hard-coded path. I want the grid listed at load, code and name always from the same group, and the search using the configured database.

Right now the designer code binds dataGridView1 to tablegroupkalaBindingSource before any data exists, and the load handler fills Table_group_kala afterwards. It then scans the grid rows to work out the next code. Under Mono, a grid bound to an empty list moves onto its blank row when the first rows arrive and never lists them. So the scan sees only the blank row and the code comes out as 1. The name search builds its own SqlDataAdapter, with a LIKE query on @name. Its connection string is a literal SQLEXPRESS string with an AttachDbFilename under c:\new1, so it only works on one machine.

The two handlers that touch textBox_name share one problem. Setting its text re-runs the name filter, which probably changes what the grid shows and so which row is current. The cell-click handler sets the name first and only then reads Cells[0] from CurrentRow, so the code can come from another group. The new-entry handler scans rows for the last code before it clears the name. So after a search it only sees the groups that matched.

The fix for each is mostly a matter of order. I move the DataSource assignment out of InitializeComponent and into the load handler, right after Fill, so the grid is bound only once rows exist. I keep AutoGenerateColumns off and the column setup where it is. In the click handler I read the code before the name. In the new-entry handler I clear the name (and focus it) before the scan, so the filter runs with empty text and every group is back in the grid. An alternative is to cache both cell values before touching any textbox, or to compute the next code from the DataTable instead of the grid. Both would work, but reordering is the smallest step and keeps the existing row scan. For the connection I use Properties.Settings.Default.Database_darooConnectionString, which the table adapters probably already use. I should still check that this setting exists in the project and points at the same database.

Edge cases: the click handler still relies on a null value from the blank row stopping it quietly. The next-code scan still takes the code of the last data row, so its result depends on grid order. I also need to check whether the filter handler reassigns the grid's DataSource itself, since that would affect binding under Mono too. A test should cover four things. Load under Mono lists the existing groups and proposes one more than the last code. Clicking a row after a partial name search fills in a matching code and name. Pressing new after a search proposes a code based on all groups. The search works with the configured connection string.